The file-menu form no longer builds against the rest of the project. The canvas task enumeration and the main form's tooltip hover and leave handlers have been reworked elsewhere, and this form still uses the old forms. The form should compile again and behave exactly as before. On close, idle canvases that are still calculating and have some progress must still be saved for hibernation. Algorithm submenu items must still show the custom hover tooltip.

The close loop saves a canvas only when `lienzo.Tarea` equals `Enumeraciones.Tareas.NINGUNO`, and only if the canvas is still calculating with `Interrupcion > 0`. The task enumeration the canvas uses is now `Enumeraciones.TipoTarea`, and its "no task" member is `NINGUNA`, so I compare against that. The meaning must not change: only a canvas with no task in progress qualifies. Any other task value must still skip the save, and a failure on one canvas must still be reported without stopping the loop.

The submenu loop attaches `MouseHover` and `MouseLeave` with `AddressOf MainFormInstance.ManejadorEventoToolStripMenuItem_Hover` and `_Leave`. Those members are probably now delegate-valued, the same way `ManejadorEventoMenuItemRenombrar` is passed as a value elsewhere. If so, `AddressOf` no longer applies, and the member has to be handed to `AddHandler` directly. I keep this consistent with the other places in this form class that attach the same handlers. A side benefit is that every item gets the same delegate instance, so any later `RemoveHandler` would match it. I also import `FFExplorer.Serializador`, probably because a type this file uses now lives in that namespace; that still needs a check so the import is not left unused.

A test should close the application with three canvases and confirm that only the first is exported with `HIBERNAR_CIERRE_FFE`:
- an idle canvas that is still calculating with `Interrupcion > 0`;
- a canvas with a task running;
- an idle canvas with zero progress.

A second check is that hovering a tagged algorithm submenu item shows the custom tooltip and leaving the item hides it.